Every flat control (DatePicker, Label, TabControl, CheckBox) keeps its own copy of the same Style logic. Each has a style field, a Style property that follows the StyleGuide's Changed event, a handler, and a Dispose override that unsubscribes. The copies can drift apart, and a new control would need all of it written again. Style-following behaviour should live in one place and act the same in every control.

Right now each control declares its own private StyleGuide field. Its Style setter calls StyleGuide.Follow(style, value, OnStyleChanged) and then reacts. Label, TabControl and CheckBox call Invalidate; DatePicker calls ApplyColors so the inner DateTimePicker takes the style's TextColor. Each Dispose override removes the Changed handler when disposing and a style is set. I'll pull all of this into an abstract base class deriving from Control. It will own the field, the Style property and the Follow subscription. It will have a protected virtual OnStyleChanged that repaints by default, and it will call that hook both when the style is set and when the style raises Changed. DatePicker overrides the hook to run ApplyColors. The other three take the default. An interface or a helper object would still leave the field and the Dispose code in every control, so a base class is the better fit.

Each control then reads the inherited Style property instead of its own field: DatePicker's ApplyColors, Label and TabControl painting, and CheckBox's C helper. In the base Dispose I'll unsubscribe by following null when disposing. This probably relies on Follow accepting a null old or new style; I should confirm that. Tests should check three things. Setting Style calls the hook once. A Changed event from the style still reaches the control. After Dispose, changing the style no longer touches the control. For DatePicker, its text colour should track the style.